Several reports build Oracle SQL by writing dates as text in a day–month-abbreviation–year form and passing them to to_date with a DD-MON-yyyy mask. On a machine whose regional settings are not English, the month abbreviation comes out in the local language, or the year may even come from a different calendar. Oracle then rejects the date or filters on the wrong day, and the reports fail or show wrong figures. The dates written into these queries should always be the same English-style text, whatever the user's regional settings, so the reports behave the same on every workstation.

This report method assembles a long SQL string. Each date value, such as tdStartdate, tdLastdate, tdEnddate, the six currentdate values, tdPoaorIlliquiddate and the cut-off time read from loDatatable2, goes in through DateTime.ToString("dd-MMM-yyyy"). The result sits next to literal fragments such as to_date('...','DD-MON-yyyy'), or between resource strings that probably close the to_date call the same way. That overload formats with the thread's current culture. So "MMM" becomes whatever that culture calls the month, and the year comes from that culture's calendar.

That is the cause. Oracle parses the MON element against its own date language, which is probably English on these servers, though that still needs a look. On a French, German or similar workstation the text is something like "05-mars-2024", and to_date either raises an error or, for months whose abbreviation happens to match, quietly compares against the wrong value. The SQL is correct. Only the text it contains depends on where the program runs.

The narrowest fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. The invariant culture always produces English month abbreviations and the Gregorian calendar, which is what the DD-MON-yyyy mask expects. I considered two alternatives. Rewriting the queries to use bound date parameters would remove formatting altogether. But every query here is stitched from dozens of resource fragments, and that would mean reworking how each statement is run, a much larger and riskier change. Setting the thread culture globally at startup would also work, but it would change how dates and numbers appear in the user interface, which users rely on. Supplying the culture at each call changes only the SQL text and nothing the user sees.

On edge cases: the invariant culture also fixes the year for users whose default calendar is not Gregorian, where the old code would have written a different year number. The format pattern stays the same, so in English-culture environments the output is byte-for-byte what it was. The Convert.ToDateTime calls that read paymentdate and CUTOVERTIME come from DataTable rows that are probably already DateTime values, so I leave them alone. The comparison `paymentdate.AddHours(12) >= ...` is unaffected. I do not change which dates are used or the conditions around them.

This pattern is not limited to this file. The same concatenation appears in the other report classes: the bill and order date filters, the stock-across-categories where-clauses, and the variant in the other Velrevel class that reads its format pattern from resource string 6135. All of them need the same treatment. I should search the whole project for ToString calls with "dd-MMM-yyyy" or that resource-based pattern that feed SQL, so none is missed. Display-only formatting should be left culture-sensitive.

A test should set CurrentCulture to something like de-DE or fr-FR, build the SQL for known dates, and assert that the generated text contains the English form, for example "05-Mar-2024" for 5 March 2024. It should also cover a culture with a non-Gregorian default calendar to pin down the year. A second run under en-US should confirm the output is unchanged.